The ad SDK tests only cover how one ad sequence skips its first call, rotates and wraps. Several other behaviours of the SDK component are unchecked. Nothing verifies that an out-of-range sequence index is ignored without moving the rotation. Nothing verifies that only networks named in some sequence start, and only once each, or that the AdMob banner uses its configured size. Nothing verifies that the Amazon store gets its own IDs and rate-us URL, or that logging stops once the analytics tracker is destroyed. These need tests, so later changes to ad setup or store selection cannot quietly break them.

Right now the test class builds its GSSdk through a private static helper, Sdk(params AdSequence[]). It creates a GoogleAnalytics object with a GoogleAnalyticsV3 tracker, adds the GSSdk and fills in the sequences plus fixed AdMob and Chartboost IDs. The only test calls it with one sequence of ADMOBINTERSTITIAL, EMPTY and CHARTBOOST with skipFirst set. It then checks that the first call is swallowed, that each network prints in turn, and that AdMob shows a second time after the wrap.

Other test classes now want the same ready-made SDK. The promotion tests need one before a click can log a screen and open a store page. So the builder should live on the shared Scene helper as Scene.Sdk, and I drop the private copy here. That shared helper still needs a look to be sure it matches what the private one did. In its place I keep a tiny Sequence(params AdNetwork[]) helper, because the new tests build several sequences and the object-initializer form is noisy. For the skipFirst case I build the sequence first, then set the flag, so I keep a reference to it.

That reference matters for the first extension. After the wrap I call ShowSequence(1) on an SDK that has only one sequence. The output count must not change, and rotation.Count must still be 1, which is probably the rotation's position. This pins the bounds check: an index past the end is ignored rather than throwing or advancing some other sequence's counter.

For startup I don't use the shared helper, because I need a different configuration. There are two sequences that both name HEYZAP, and one also names LEADBOLTALERT. The AdMob banner is on with BannerSize.Leaderboard and a Google Play banner ID. After one Host.Step I assert the whole output exactly. It should be the banner creation at Top with its size, then load and show of the banner, then a single "Heyzap: start gp-heyzap". An exact match catches a network starting twice, an unnamed network starting, and the banner losing its size. It also fixes the order, which is a deliberate choice.

Store selection is a loop over AndroidStore.Amazon and GooglePlay. Each pass starts a fresh scene whose SDK has both am- and gp- Chartboost IDs and rate URLs. I check the Chartboost init line carries the matching prefix and that RateUsURL() returns the matching URL. Setting both IDs each time is the point: a pass that picks the wrong set shows up as the wrong prefix, not as a blank. I assert the init line straight after Scene.Add, with no step in between, so this probably relies on init happening when the component is added. That is worth confirming.

Finally, logging after teardown. With Scene.Sdk(), LogScreen("Menu") through GSSdk.Instance must print the analytics screen line. Then I destroy sdk.googleAnalytics, step so the destroy takes effect, and clear the output. After that both LogScreen and LogEvent must print nothing, which pins that the SDK checks its tracker is still alive instead of calling into a destroyed component.